When a backup or restore fails, the local server answers with a 400 whose body puts the error list under an "error" key. Everywhere else the API uses "errors", so clients miss these messages. Backup and restore failures should report under "errors".

In LiteBackupEndpoints, both the create handler (which runs backups.Create through Task.Run) and the restore handler build the BadRequest body with a property named error, yet the value is result.Errors, a list. Other endpoints use the errors key. The desktop client probably reads one key for every failure, so a failed backup or restore likely appears without its reason. The fix is to rename the anonymous property to errors in both places. I could route the body through the shared ApiResponse<T> record, whose Errors property should also serialize as errors. But a plain rename keeps these handlers in the same style as the rest of this file.

Nothing else in the handlers changes. The create handler still writes its audit entry only after the backup succeeds, and the restore handler still drops the session cookie afterward. I should check whether any client code reads the old error key and update it. A test should post a bad path to both the backup and the restore endpoint. It should assert a 400 whose JSON has an errors array and no error key.